When the GPS calibration run fails partway through, the serial port and the GPS instrument connection are left open. Affected failures include: CNo reporting cannot be enabled, calibration times out, the instrument or gold board cannot be restarted, or the CNo data is abnormal. A later attempt then probably cannot reopen those devices. Every failure exit should release both resources, so the user can simply retry.

The calibration routine opens a serial port through `msp` and talks to a GPS signal source through `GPSInstrument`. On each failure path it shows a MessageBox and then returns immediately. Those paths are: CNo reporting fails to start, the calibration timeout, the instrument restart, the gold board restart, and the CNo sanity check. The last one compares `actualCNoH - actualCNoL` against `(highGPSPower - lowGPSPower) - 1`. None of these early returns closes the port or the instrument. I presume the normal path closes them further down, but that needs checking. The leaked handles are the likely reason a second run fails to open the COM port.

One option is to wrap the whole body in try/finally. That would also change the success path and any existing cleanup there, which I haven't fully reviewed. So I'll keep this minimal and call `msp.Close()` and `GPSInstrument.CloseGPS()` right before each of these five returns. Most of the MessageBoxes run via Invoke, so the close calls happen after the dialog is dismissed. That is acceptable. I should confirm that calling Close on an already-closed port is harmless. A test should force each failure condition and then check that the port can be reopened and that the GPS instrument reports it is closed.